When the player agrees to Mate's application to join the team, the other team members are not told about it. Today a member invited from the friend pad gets the invitation, the join and the call to follow, but a newcomer accepted through the team pad's applies list never reaches the rest of the team. Members should receive the notice that someone joined their team whenever the leader agrees to an application. That keeps every member's team view in step with the leader's. The game test covering an invited member should also check this, along with the HUD row count that follows.

The test ARoleInGameInvitedJoinsOnItsAgreementAndIsRemovedAndARoleOutOfGameIsRefused brings a second role, other, into the team through the friend pad. It checks that other receives obretix_wwS_SOME_BODY_JOIN_TEAM and the follow call with State 1. Then it removes other from the HUD row and waits for one shown row in hasTeamList plus the leave notice. The docstring promises nothing about applications. Agreeing to an application on the leader's side probably only updates the leader's own roster and sends nothing to existing members. So other never learns that Mate joined. The fix belongs in the code that handles agreeing to an apply, and the notice probably goes through the same broadcast used for the follow call, not through a new message. I still need to check where that handler lives and how it reaches other members.

I'll extend the existing test instead of writing a new one, because it already has a live member, other, to observe. After the follow check, the test opens App10 from the HUD menu line 1 and waits until the QuickTeam entry under DailyTask on Pad_ActiveNew can be clicked, since the pad opens asynchronously. It then clicks Agree on the cloned ApplyRow in the team pad. Finally it waits until other gets obretix_wwS_SOME_BODY_JOIN_MY_TEAM with PlayerMsg.FighterID equal to "90001", which is presumably Mate's fighter id. That pins the identity, not just the arrival of some message.

Once Mate joins, removing other leaves two shown rows instead of one. The removal wait therefore changes from 1 to 2, and that also checks that the accepted applicant stays listed after another member leaves. The summary comment changes to mention Mate's agreed application. The rest of the test stays as it is, including the leave notice's FighterID check and the refusal of a role not in game.